The C# wrapper classes over the native DXF library, including NativeDxfEntity and its subclasses, call into the native layer through entry points with meaningless two-letter names like ry, sc or sd. No one can tell from a call site which native function is being hit, which makes debugging, review and keeping the wrappers in step with the native side error-prone. The wrappers should call native entry points whose names say which class and method they belong to. Public wrapper behaviour must stay exactly as it is.

Today every NativeDxfEntity method, from GetExtents and IsInView through SetLayer, GetLayer, GetRecType, GetColorIndex and SetColor, forwards swigCPtr and any arguments to a DxfNativeMethods member with an opaque short name (ry, rz, sa through se). The logic on top stays: GetLayer wraps a non-zero pointer in a non-owning NativeDxfLayer and returns null for zero, and GetColorIndex maps 256 to the layer colour. The only problem is the names, which say nothing about what they bind to.

I plan to use the SWIG convention already implied by the class layout: ClassName_MethodName for members, new_ClassName for constructors with __SWIG_n for overloads, delete_ClassName for destructors, and ClassName_SWIGUpcast for base-pointer conversion. I will keep each argument list and return handling as it is, so only the called name differs. The other option, a lookup table or comments mapping short names to meanings, still leaves call sites unreadable and can drift out of date, so renaming is clearer.

This is not limited to this file. The matching DxfNativeMethods declarations have to carry the new names, and their P/Invoke EntryPoint strings (or the exported symbols) must still resolve to the same native functions. Otherwise the failure shows up only at run time as EntryPointNotFoundException. NativeDxfPoint, NativeDxfPLine, NativeDxfText, NativeDxfExtents and probably other wrappers need the same sweep. A test should build each wrapper type, call every method once, and check that GetColorIndex still returns the layer colour when the entity reports 256, so a missing binding fails fast.